The product's type and namespace prefix is changing from "Torlafen" to "Alfa" across the codebase. Core types such as the reference, name-value collection, model source and publication types are being renamed, and the core namespaces go with them. The parameter stack in the PrideRen namespace still carries the old prefix in its own class name and in every signature that takes or returns references. Once the renamed types land, this class should use the new names consistently so it compiles against them. Its public name should match the new scheme, and its behaviour should not change.

The parameter stack is an OrderedDictionary in which the last entry is the top. Push adds a keyed reference, and the base Add throws on a duplicate key. Pop and Peek both read at index Count - 1, and Pop also removes that entry. Two indexers, by int and by key, hide the base ones and cast to the reference type. The class also keeps an auxiliary name-value collection and builds SQL parameter lists by prefixing each stack key with a grouping key and calling ToSqlString on the value. Every one of these points names Torlafen types: TorlafenReference, TorlafenNameValueCollection and the class name TorlafenParamStack itself.

The reference and collection types are being renamed to AlfaReference and AlfaNameValueCollection elsewhere. Once that happens, this file no longer compiles. Callers such as PubDefGeneratorBase already declare their field as AlfaParamStack, so the class name has to follow as well. Keeping a Torlafen-named alias or a subclass shim would leave two names for one concept, and that defeats the point of the rename. So I rename the class, both constructors, the auxParams field type, the AuxiliaryParameters return type, the Push, Pop and Peek signatures, both `new` indexers and the cast in the SQL list builder. The BaseKey constant "BASE" and all the logic stay exactly as they are.

There are a few things to watch for. The `new` indexers must keep their hiding semantics with the renamed type, or the casts in Pop and Peek would silently use the base object indexer. Empty-stack behaviour is unchanged: Pop and Peek on an empty stack still index at -1, and I'm not touching that here. Any serialized or reflection-based lookups of the type name "TorlafenParamStack" would break, so I should search the project for string references. The same goes for attribute-based names, although the ZendeLin handler uses the attribute name "EditorHandler", not a type name.

Beyond this file, every user of the stack and the renamed core types has to switch over too: the XHtml document and the generator base, plus the `using` directives that move to AlfaCore and AlfaPresentation. For tests, the existing behaviour under the new names is what should be pinned down. After pushing two keys, Peek and Pop should return the last one. Pushing a duplicate key should throw. The key indexer should return the right reference. The SQL parameter list should produce the prefixed keys with the values from ToSqlString. A build of the whole solution also confirms that no Torlafen identifiers are left.